The vessel flag attachment listing and row navigation (first, last, previous, next) break whenever the session ID is not purely numeric. The session ID is pasted into the generated EXEC statement as a bare token, so a textual value makes the SQL invalid, or makes it name something it shouldn't, and the paging procedure never runs. The session ID should reach the procedure as a proper string literal, and it should still arrive as NULL when there is no session. The same fix is needed across the other entity models that build the same kind of call.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext each build one EXEC string against SysDataSP. The string holds a fixed @MySqlSelect for tbVesselFlagAttachment, @userId from Utils.GetSessionValue(Sessions.UserEntryID), @sessionId from Utils.GetSessionValue(Sessions.SessionID), @myFilter through Utils.valNull(search), and @pageNo and @pageSize. Navigation is encoded as @pageNo -3, -4, -1 and -2, with the row id carried in @pageSize. The user ID and the numbers are fine unquoted. The session ID is also concatenated raw, and that is where it goes wrong.

The cause is a type mismatch in the text. A session identifier is normally a string of letters and digits, and without quotes SQL Server reads it as an identifier or a malformed token rather than a value. Any session ID that isn't a plain integer therefore breaks every one of these calls. The filter already goes through valNull, so the session ID is the one textual argument left unwrapped.

A naive fix would be to put a quote character on either side of the value. That has two problems. A missing session would become the string 'NULL' or an empty string instead of a real NULL, which the procedure would probably treat as a real session. It would also leave any embedded quote in the value unhandled. I'd rather route the value through Utils.SingleQuotesExceptNull, which, as its name says, quotes the value but leaves a null as a bare NULL. Whether it also doubles embedded single quotes is something I still need to check in Utils. If it doesn't, it should, since session values come from outside this code. Moving everything to parameterized commands is the cleaner end state, but it would change how every model hands SQL to the data layer. That is much bigger than this fix, so I'm keeping the string-building shape and changing only the one argument.

Edge cases: a null or absent session must produce @sessionId=NULL and not a quoted word. A numeric-looking session ID will now arrive quoted, which SQL Server should implicitly convert if the procedure's parameter is an integer type. Still, I should confirm the parameter's declared type in the procedure. The user ID stays unquoted, and the other arguments are untouched.

These methods sit inside #if REPEAT blocks whose comments point to Data.VesselFlagAttachment.cs as where they are actually built. So the active definitions there need the same change, or the compiled behaviour won't move. The pattern recurs across the other entity models as well. VesselFlag uses the same EXEC form. TodoRecurring calls SysDataSP as a table-valued function with positional arguments. Another model interpolates the session ID into the function call in Search, ALL and the Row methods. Each of those call sites needs the same wrapping so the session ID is treated the same way everywhere. A project-wide search for GetSessionValue(Sessions.SessionID) inside SQL text should find the rest.

A test should build each of the five strings with a non-numeric session value set and assert that the output contains @sessionId= followed by the quoted value. With no session, it should assert @sessionId=NULL unquoted. It should also pin that @userId, @myFilter and the @pageNo/@pageSize pairs (-3, -4, -1, -2 with the id) match the current output, so the change stays limited to the session argument. A value containing an apostrophe would show whether the helper escapes it.